The BBSClass collection in Telnera.Promotion.Entity still carries names from the product class collection it was modelled on. The summaries on both indexers say "productClass by id" and "productClass by index", and the loop and parameter variables are all called productClass, though every item is a BBSClass. Anyone reading or maintaining this code is misled into thinking it handles product classes. The wording and local names should describe BBS classes, with behaviour left exactly as it is.

The collection holds BBSClass items. The Numeric indexer walks List and returns the first entry whose ID is non-null and whose ID.Value equals id.Value, or null when id is null or nothing matches. The int indexer gives access by position. Add appends to List. BuildTree replaces each entry's Parent with the list entry that has the same ID, creates the parent's Children collection when it is null, and adds the child to it. Yet the doc comments, the loop variables and Add's parameter are named productClass, a leftover from a product class counterpart. That is the whole problem: the naming does not match the type.

I am renaming, not restructuring. The two summaries will say BBSClass, and the foreach variables in the Numeric indexer and BuildTree, plus Add's parameter, become bbsClass. Renaming Add's parameter could affect callers only if they pass it as a named argument (productClass:), so I should search the project for that. Positional calls are unaffected. I am leaving the explanatory comments and all control flow alone, including the null checks and the first-match-wins lookup.

Since behaviour does not change, no new test is needed. Existing tests, if any, should still cover the current semantics: lookup by id returns the first match, or null for a null id or no match. BuildTree should attach children to parents that are in the list and set Parent to null when the parent is not in the list. A clean build confirms that no stale productClass reference remains in the file.